Command code across the project repeats explicit casts to interfaces the value already implements, such as casting CurrentRootDocument to ICommBase just to call FindObject. These casts make the lines harder to read and hide the real types. We want them gone, with behaviour unchanged.

In this command, tempObj is resolved by casting args.Context.CurrentRootDocument to Welvoro.Comm.Base.ICommBase and then calling FindObject<ICommBase>(this.DataPath, args.Context). The cast is probably redundant. I expect CurrentRootDocument's declared type already derives from ICommBase, since other commands assign it directly to an ICommBase variable. If so, the cast adds nothing except noise and an implicit promise that the types might not line up. I want a plain member call on CurrentRootDocument. The arguments stay the same, and the null and NewDuct check after it stays as it is.

The same cleanup goes across the sibling commands: the CurrentDocument lookups, the IContainerComm casts before GetCommChildren and Add, and the IDocumentComm casts in TakeSnapShotRemove. Each removal depends on the static type already exposing that member. The compiler will confirm this. Overload choice could change if a class hides the interface method, so FindObject probably needs a look for that. A test only needs to pin down that a valid NewDuct path still gets handled and that other paths are still ignored.